Several rules in the game state are written as bare numbers: the last subnet is 5, the alert ceiling is 10, and uninstalling a Program costs 300 credits. The same facts are already named elsewhere in the code, so the checks can drift apart if the game is rebalanced. Some local names and a comment also describe the wrong thing. I want every check to rely on the shared rule values, while the game behaves exactly as it does today for new runs, loaded saves and uninstalls. Consistent rules matter because saves and statistics are validated against them.

The GameState constructor rejects a currentSubnet outside 1..5. The save loader accepts CurrentSubnet only between 1 and 5 and Alert only between 0 and 10. About a hundred lines further on, the same loader checks CompletedSubnets against SubnetGenerator.TotalSubnets for a victorious run. So one validation method already uses two sources for the number of subnets. The uninstall path also repeats the literal 300 three times: in the credit check, in the deduction and in the CreditsSpent event counter. Yet the guard just above it already reads ServicePricing.MinimumPrograms. None of this is broken today, but each literal is a copy of a rule that lives elsewhere.

The fix is to point each check at the named rule. The subnet bounds should use SubnetGenerator.TotalSubnets. The alert range should use ServerBalance.MinAlert and SubnetRules.MaximumAlert. The uninstall cost should use ServicePricing.UninstallPrice. I could add local constants inside GameState instead, but that only moves the duplication. The generator and the pricing rules are the places a designer would edit, so the checks should read from them. Before I switch the alert bounds, I need to confirm that MinAlert and MaximumAlert hold the values the loader accepts today. Otherwise saves that load now could start to fail, or the other way round. The uninstall price needs the same check against 300. The failure text "Cannot uninstall below 5 owned Programs." still contains a literal count, and it probably needs a follow-up look.

There are also some naming fixes. The pattern variable legacyEvents binds the whole Statistics record, not its Events, so legacyStatistics is the accurate name. The comment above the CompletedSubnets check mentions FinalSubnet, which the code does not use. It should name SubnetGenerator.TotalSubnets, the value the check actually compares against. Both fixes leave behavior as it is.

The same cleanup has to reach the other places that assume five subnets. GameSession compares CurrentSubnet with 5 to decide when a run ends. The player stats store caps HighestSubnet at 5, and the statistics client caps Run.Progress at 5. All of these should read TotalSubnets too, so the session, persistence and telemetry checks agree with the state. Nearby, a few local names are worth fixing in the same pass: the flag "current" in the achievement facts really means a trusted run, the exception variable "backup" is really an error, and a temporary variable for the newly unlocked service scene adds nothing.

Tests should confirm that behavior does not change. The constructor should accept subnet TotalSubnets, and reject zero and TotalSubnets + 1. The save loader should accept alert at both ends of the allowed range, and reject values just outside it. Uninstalling should fail when credits are one below UninstallPrice. When it succeeds, it should take exactly that amount and record it in CreditsSpent. A save that has statistics but missing or invalid event counters should still load with empty events and EventHistoryFromRunStart set to false.